The cursor update logic in CursorManager is hard to read. Its locals carry meaningless names like `flag`, `text` and `asInt`, so it takes effort to see that one value decides pointer visibility and the other holds the screen mode. Rename these so the intent is obvious at a glance. Behaviour must stay exactly the same: visibility, lock mode and the change-detection caching all work as they do now.

Update currently computes a bool called `flag`. It is true outside the "map" scene. Inside "map" it is true only when GUIManager.Instance() is non-null and IsGUIOpen() returns true. The code also reads the "screen" setting into `asInt`. When either value differs from lastShowMouse or lastScreenSetting, it sets Cursor.lockState. That is None when shown with screen mode 2, and Locked when hidden; the shown, non-2 branch sits outside the visible lines and I leave it alone. It then sets Cursor.visible and updates the cached pair. The logic is fine; only the names obscure it.

I'll rename `flag` to `showMouse`, `asInt` to `screenSetting` and `gUIManager` to `guiManager`. I'll also inline the lowercased scene name into the comparison, because `text` is used only once. I considered a helper method for the visibility decision, but the block is short, and the existing comment already explains the rule. Renames keep the review trivial. The null check on the GUI manager, the `== 2` test, and the ordering of the cache updates must stay exactly as they are. These are local names only, so no other file depends on them. A test should pin the observable behaviour: the cursor is visible outside "map" and unlocked there only in screen mode 2, hidden and Locked inside "map" with no GUI open, and reapplied only when the visibility or the screen setting changes.